The web-store code no longer matches the image-compression helper. It reads the helper's results using member names the helper does not expose, so the build breaks. Media and product images should still be stored with their bytes, MIME type and dimensions intact.

In TiendaWeb, an image is inserted into tienda_web_media by reading imagen.Value.Bytes, Mime, Ancho and Alto. The other path calls Imagenes.ComprimirGrande(rutaImagen, 1200, 409600) and reads r.Value.Bytes and Mime. TiendaService uses different names again for the same helpers: Data, Mime and B64. The callers have drifted apart. The helper's tuple elements are probably named bytes, mime, w, h and base64, so none of these references compile. I'll point every caller at those names rather than add alias properties or a wrapper type, which would just keep two vocabularies around.

The mapping has to stay exact: w goes to $w (ancho) and h goes to $h (alto), not swapped. The TiendaWeb call passes its arguments by position, so renaming the parameter from maxLado to ladoMaximo doesn't affect it. The named calls in TiendaService do need the new name. After this, I should still check that no other file references the old member names.

A test should store one image through each path and confirm the saved content, mime_type, ancho and alto. It should also confirm that the "Formato de imagen no válido" message is still returned when the helper yields null.